The Hanoi drag test builds its UI by hand. Each peg and disc is a bare GameObject parented without care for layout, and the "drag" is only begin, drag and end handlers fired with a position. A real player's pointer also presses, starts a potential drag, carries a delta and a raycast target, and releases. A part that relies on any of these could pass the test and still fail in play. Tests should build UI objects and drive drags the way the game really receives them, in one reusable form, so other puzzle tests can do the same.

Today DraggedTowerDiscLandsOnThePegItIsDroppedOn creates the root and pegs with new GameObject and a RectTransform. It parents each peg with SetParent(root.transform), which keeps world position. Each disc gets a LayoutElement at construction and a HanoiTowerPart afterwards. To move the top disc it builds a PointerEventData and fires only beginDragHandler, dragHandler and endDragHandler. The position changes between the steps, but delta stays unset and pointerCurrentRaycast is empty. No pointer down, initializePotentialDrag or pointer up is sent. HanoiTowerPart happens to cope with that, but a handler that reads delta, or that acts on press or release, would see a drag that never happens in play.

I want one shared helper for tests, with two jobs. The first makes a UI object: a RectTransform, an optional parent set with worldPositionStays false, as a prefab instance would be, and any extra components. The second performs a full drag from one screen point to another. It sets the raycast target to the dragged object and fires pointer down, initializePotentialDrag and begin drag. Then it sets delta to to minus from and position to to, fires one drag step, then end drag and pointer up. I could fix this one test inline by adding the missing events. But every puzzle test would then repeat the same sequence, and each would drift in its own way. A small static class in the test namespace keeps the sequence in one place.

Parenting without keeping world position changes where the pegs start. Their anchoredPosition and sizeDelta are set right after, so the layout the test relies on should be the same. The drop target is still read from the second peg's world position. EventSystem.current may be null in the test host, and the old code passed it the same way, so I keep that. With the helper in place, the test no longer needs the UnityEngine.EventSystems import. Other tests that build UI or fire drag events by hand probably want to move to the helper too, and that still needs a look.

The test should still pin down the same outcome. The first peg keeps only the bottom disc. The second peg holds exactly the dragged top disc. Both are now reached through the full pointer sequence, not a partial one.